The angle decoding in the CAN handlers has a redundant inner ushort cast before combining the high and low bytes of the 10-bit X magnitude. The same cleanup of needless casts is happening elsewhere. The decoding should read plainly and give the same angle values.

In both places that decode the angle, angleX comes from masking DATA[1] with 0x03, shifting it left by 8, casting that result to ushort, ORing it with DATA[0], and casting to ushort again. The inner cast does nothing. The shifted value is at most 0x300, so it already fits. C# promotes the byte operands to int for both the shift and the OR, so the ushort produced by the inner cast is widened back to int straight away. Only the outer cast matters. I drop the inner cast and keep the outer one, because the int result still has to be narrowed to assign to angleX.

The value cannot change. Bits 8–9 come only from DATA[1] and bits 0–7 only from DATA[0], so the worked example in the comment still gives 0x12C. The sign test on bit 4 and the later conversion to float are left alone. This matches the related cleanups that remove the (byte) and (long) casts and replace the uint status comparisons with TPCANStatus.PCAN_ERROR_OK. A test should decode DATA[0]=0x2C, DATA[1]=0x11 to -30.0, and should check that DATA[1] bits above bit 1 never reach the magnitude.